Several text fields validated under the 2007 ruleset (for example the representative's quality and the place of signature) accept values that contain unsupported characters, as long as the value starts with an allowed character. The 2008 ruleset rejects the same values correctly. The 2007 check should reject any value that contains a character outside the allowed set, so bad data is caught before it is sent. Separately, assigning `Representant2009` raises a property-changed notification under the wrong property name, so anything bound to `Representant2009` does not refresh. That notification should name the property that actually changed.

Each affected property carries two regex validators. One is for "Ruleset2007" and one is for "Ruleset2008", and both share the same message template. The 2008 pattern is anchored at both ends: it starts with `^`, allows an optional leading space, then one or more allowed characters, then any mix of spaces and allowed characters, and it ends with `$`. The 2007 pattern has the same shape, and its character classes also include ÿ and Ÿ, but it has no final `$`. The validator probably checks for a match anywhere in the string, so a pattern anchored only at the start passes as soon as a valid prefix exists. A value like "Paris" followed by a control character or an unsupported symbol therefore passes the 2007 check. The message promises the opposite: only the listed characters are allowed.

The fix is to close the 2007 pattern with `$`, which brings it in line with the 2008 rule. I keep the 2007 character set exactly as it is, including ÿ and Ÿ. Changing which characters each ruleset allows is a separate question from anchoring. I could switch to `\z` to also reject a single trailing newline, which `$` tolerates in .NET. I choose `$` instead so both rulesets behave the same way, and a later change can tighten both together if that is wanted.

This defect is copied and pasted, not local. The same unanchored 2007 pattern appears on the SIREN number, the associate SIREN, the residence/building and number/label address attributes, and the `CodeSages` property, which uses the plain `RegexValidator`. I need to search the whole solution for the 2007 pattern ending in `]*"` and fix every occurrence in the same pass. Otherwise the two rulesets will keep disagreeing field by field. The length validators next to these patterns do not change.

The `Representant2009` setter stores the new value, then calls `FillWithDefaultValuesRepresentantPP()`. The comment says the defaults are filled on `Representant`, not on `Representant2009`. After that the setter raises `NotifyPropertyChanged("Representant")`. That looks like a copy of the `Representant` setter, so listeners and bindings on `Representant2009` never hear about the new value. I am changing the name to "Representant2009". I still need to check whether anything currently relies on receiving a "Representant" notification from this setter. If the default-filling method changes `Representant` without raising its own notification, that listener would need its own notification instead of this misnamed one.

For edge cases: empty strings are probably still skipped by the `IgnoreEmptyString` variants, but `CodeSages` uses the plain validator together with a 7-to-7 length rule, so empty values behave differently there. A value made only of one space still fails, because at least one non-space allowed character is required. Internal spaces stay valid. Trailing spaces also stay valid, since the second class contains a space. The ",-/" inside the classes is a range, so it already covers the period and the hyphen. Anchoring does not change that.

Tests should pin down several cases under Ruleset2007: a value with a valid first character followed by an unsupported one now fails, while a typical French name with accents and punctuation still passes. Ruleset2008 results stay unchanged, and empty values are still ignored where the validator says so. For the setter, a test should subscribe to PropertyChanged, assign `Representant2009`, and check that the raised name is "Representant2009".